Two comments in the multi-tab constructor of frmReportConfig name the wrong members. The summary points to CanSaveDkl as the single-tab constructor's check, and an inline note lists SetupPages among the setup calls. Both comments should name what the code actually uses, so readers aren't misled.

The multi-tab constructor of frmReportConfig takes a string array of tab names. It calls LoadSettings, FillLists and SettingChecking while all pages are still attached. After that it clears tabControlMain.TabPages and re-adds only the requested pages. Its inline comment instead lists LoadSettings, FillLists and SetupPages, but the call right above the comment is SettingChecking. The summary says the single-tab constructor checks CanSaveDkl. The check there is probably HasEditRights, though I still need to look at that constructor to be sure before I change the wording.

This is a comment-only correction. Behaviour stays the same, so no test needs to change. I'll rename the two references in place and keep the rest of both comments, including the point that DKL saving here is allowed only through the settings. Nothing else in the file depends on these comments.